Meshes come out with the wrong colours and shading. Each group should take the colour of its own first point, but after the first group the colour comes from a later point. Smoothed normals also go wrong whenever the averaged range does not start at zero.

In the group-sizing loop over input.PointCount, the takeColor check runs before the code that decides whether point i still belongs to currentGroup. When a point starts a new run, that code probably advances group and sets takeColor again. By then the colour check for this iteration has already run, so the colour is copied on the next iteration, from the second point of the run. I will move the colour assignment after the group-advance block, so the point that opens a run also sets colors[group]. The early break when group reaches groupCount still comes first, so the colour is never written past the array. The final comment says the last run takes the colour of its final triangle. That handling follows the loop and stays as it is.

In the normal-averaging loop, points and normals are read at index = i + offset, but groupIds is also read at index. groupIds is probably laid out relative to the range, starting at zero, so it should be read with i. I still need to confirm that in the callers. Tests should check that each group's colour equals its first point's colour, and that averaging with a non-zero offset compares the right group ids.